The arm controller's movement and input code is cluttered with throwaway locals. The extend, retract and spin routines copy speed fields into upper-case locals that look like constants but are not. The input handler builds a one-use event variable in each branch. There are also split declarations and a redundant cast. This makes the arm logic harder to read and suggests tunable values exist where there are none. I want the code tidied so each routine reads its configured speed directly, with no change at all to how the arm extends, retracts, spins or responds to the key.

Today the key handling in the controller checks GetKeyDown, then GetKey, then GetKeyUp, in that order, so a press tick counts as DOWN rather than PRESSING. Each branch declares a local UserInputEvent named evt, assigns a literal to it, and passes it straight to StateTransit before calling DoAction. The variable adds nothing: it is written once and read once, and the branch order is what carries the meaning. I will pass UserInputEvent.DOWN, PRESSING and UP directly and keep the explanatory comment and the branch order exactly as they are.

The movement routines have the same pattern in a more misleading form. ExtendArm copies ExtendingSpeed into MOVING_SPEED, UnExtendArm copies UnextendingSpeed into another MOVING_SPEED, and SpinArm copies SpinningSpeed into ROTATING_SPEED. The upper-case names read like fixed constants, so anyone tuning the arm could go looking for where those "constants" are defined, when they are really per-call copies of the configurable fields. Using this.ExtendingSpeed, this.UnextendingSpeed and SpinningSpeed at the point of use makes it plain where the numbers come from. The worked comments about 150 speed giving 3 units per tick and 300 giving 6 units still describe the same arithmetic, so they can stay.

I am inlining rather than renaming the locals to lower case. The code suggests the rename, but it would keep an extra name that only aliases a field. Each speed is read within a single call that is not re-entered, so reading the field at the expression instead of at method entry gives the same value. In UnExtendArm the field is now read twice, once for the strict greater-than threshold and once for the step passed to r.GetPoint. Both reads see the same number, so the comparison and the step still agree.

Two smaller tidy-ups fit alongside. In SpinArm the Ray2D is declared on one line and assigned new Ray2D() on the next, and I will merge those into one declaration. In UnExtendArm the idle position wraps the sum of body.transform.position and fistIdlePositionRelativeToBody in an explicit Vector2 cast. Assigning to a Vector2 variable already uses Unity's implicit Vector3-to-Vector2 conversion, so the cast only adds noise, and dropping it leaves the dropped z component the same. I should confirm that fistIdlePositionRelativeToBody is a Vector3 so that the sum still resolves the way it does now.

The same cleanup applies in the body message handler's RESET_PLAYER_TO_CHECKPOINT case. There a one-use handler variable holding the SetCheckPoint component gets folded into the position assignment. The arm resets after the body moves, and that order stays the same, so the fists still snap to the new checkpoint. Nothing else should need to change, because no public member of the controller is touched.

Since the goal is no change in behaviour, a test should check the existing numbers. One extend tick should move the fist along the ray by ExtendingSpeed times fixedDeltaTime from the current distance. Retraction should keep stepping while the distance to the idle position is strictly greater than UnextendingSpeed times fixedDeltaTime, and stop once it is within that. A spin tick should rotate the fist about AXIS_Z by SpinningSpeed times fixedDeltaTime and place it at the idle offset's magnitude from the body. A press tick should still reach StateTransit as DOWN rather than PRESSING.